When the firmware update window restarts the WCH ISP device scan with a stop followed by a start while the earlier scan is still polling, a boot-loader device that is plugged in never gets reported, so the window never sees it. A connected device should be reported even if the scan was restarted mid-poll.

Right now `StartDeviceScan` takes a new `scanId` through `Interlocked.Increment`, spawns a thread that calls `WchIspHelper.EnumIspDeviceProc`, and fires `DeviceConnected` only if that id still matches. `StopDeviceScan` also bumps `scanId`. So when the window stops and restarts during the first thread's poll, the first thread may still find and connect the device but drop the result because its id is stale. The second thread probably then finds the device already connected in the helper and returns null. Nobody reports it. The id check is meant to keep a replaced scan quiet, but here it suppresses the only result there is.

I'll replace the counter with a `volatile bool scanning`. Start sets it true, stop sets it false, and any thread that gets firmware reports it while scanning is true. A plain stop still keeps a late result from being reported. A stop-and-restart lets the older thread's result through. I should check that `EnumIspDeviceProc` really yields nothing once the device is connected, so the newer thread does not report the same device a second time.

The test starts a scan, waits 500 ms into the one-second poll, then stops and restarts. It expects `DeviceConnected` within five seconds, with `IsConnect` set on the device and `IsConnected` true on the manager.